When copying the program to its destination fails, the installer exits straight away. Any applications that Restart Manager force-closed to free the destination file are never restarted, and the steps after that block are skipped too. A failed copy should still restart those applications and finish its clean-up, and only skip launching the program.

Right now the copy sits inside the `using (var rm = new RestartManager())` block. If the destination is not a shell integration path and `CopyMe(destination)` returns false, the method returns from inside that block. That skips `if (forceShutdown) rm.Restart();`, so anything closed by `rm.Shutdown(RestartManager.ShutdownOptions.ForceShutdown)` stays closed. It also skips the try/catch block that follows the `using`. I still need to check exactly what that block does, but it runs on the success path, so the failure path should run it too.

I plan to store the result in a local `copied` flag, set to true before the `using` so the shell integration path (where no copy happens) keeps its current behaviour. After that try/catch, and before the `Process.Start` launch, I return if `copied` is false. I could move the restart into a `finally`, but that would still skip the later block, so the flag is simpler. A test should force `CopyMe` to fail while a locked process exists, then check that `Restart` is called and no process is launched.